In GraphicsSettings, the loop that builds a slider for each user-settable float value names its loop variable after audio, even though every value it handles is a graphics setting. This is probably left over from copying the audio settings code. Readers trying to follow the graphics slider setup are misled into thinking audio data is involved. The variable should have a graphics-oriented name that matches what it holds. The slider setup itself should behave exactly as it does now.

The loop over listOfFloatValuesSetByUser takes each entry into a local called audioFloatValueToSetByUser. It then uses that local in several places. It passes it to GetContainer to find the container, and to TryRegisterSliderInGroup to link the slider into a group handler. It reads its minValue, maxValue and graphicsFloatValueToSave.value when it calls GenericUtilities.GetValidOrDefault to validate the saved value. It also hands it to CreateSliderInitParams. Every one of these is a graphics concern; the object even has a graphicsFloatValueToSave field. The "audio" prefix is just wrong, and it sits next to graphicSettingsSavedFloatValue, which makes the mismatch more confusing.

I am renaming the local to graphicFloatValueToSetByUser and updating every use of it inside the loop body. I could instead try to share the loop with the audio settings class so the naming drift cannot happen again, but that is a larger refactor with its own risks. What I want here is clarity with no behavior change. The variable is local, so nothing outside the method depends on its name, and I don't need to touch serialized fields or inspector wiring. I still need to check that no occurrence is missed, because a stale reference would simply fail to compile. I'll also check whether any other graphics method carries the same audio naming.

A rename needs no new test. The existing behavior should stay the same: sliders are skipped when no container maps, registered in groups where a handler exists, and saved values are checked against minValue and maxValue, with graphicsFloatValueToSave.value as the default. A successful build and one run of the settings screen are enough to confirm nothing changed.